The consulate building is looked up by the bare number 101 in the alliance-help request command, and in other alliance code too. Nothing ties that number to the consulate, so readers can't tell what it means, and if the id changes the call sites drift apart silently. They should reference the consulate by name.

Right now the help-request command checks that the player has a consulate by calling `user.Sector.GetBuildingByType(101)`. If that returns null or a building at level 0, it throws `AllianceHelp_ConsulateIsRequiredToCreateRequest`. The same literal 101 appears in the alliance-help code that reads `LevelInfos` through `GetBuildingByType(101, 0)`, and in the alliance-creation command's `HasActiveBuilding(101, 1, 1)` check. The only thing telling a reader that 101 means the consulate is a nearby comment, error message or variable name. A typo in one place would fail quietly.

I'll use the named id `BuildingTypeId.BuildingIdConsulate` from `Assets.Core.Model.Gameplay.Common.SceneObjectTypes`, so each file needs that using directive. I'm fixing all three call sites together so none of them keeps the raw number. Behaviour shouldn't change, provided the constant's value is 101. A test should check that a player with no consulate, or with one at level 0, still gets the same error when creating a help request.